An empty item spawner created from a single anchor position currently gets an origin world point that is not at that position. Its own local offset carries the position instead. The origin anchor should represent the requested anchor position, so anything relying on it sees the correct location.

Today the single-position overload of CreateEmpty builds originAnchor with ScpWorldPoint.CreateEmpty, passing worldPointOriginTransformEntity twice. It then passes anchorPosition to Create as the spawner's position, alongside Quaternion.identity and -1. The anchor world point therefore never learns where the spawner is meant to be. Consumers that read the origin anchor probably get a default point rather than anchorPosition, while the real offset sits only in the spawner's own placement.

My fix is to create the origin anchor with ScpWorldPoint.CreateWorld at anchorPosition, keeping the same two entity arguments. I then pass Vector3.zero to Create, so the position is not applied twice. I'm not going to keep anchorPosition in both places, because that would likely double the offset. I still need to check how Create combines the anchor and the passed position.

I'll leave the two-point overload alone for now. A test should confirm that the origin anchor's world position equals anchorPosition and that the spawner's final world position matches it. That should hold both with and without a worldPointOriginTransformEntity.